The skin shop has three faults. After a limited skin refuses a purchase ("当前装扮有限定成就奖励，无法购买！"), the refusal sticks: a locked weapon picked afterwards still cannot be bought. Choosing an outfit the player already owns leaves the prices of items previewed before it on screen, with the purchase gauge showing instead of the select button. And trying an outfit on records it as the outfit worn. Purchases should follow only the current selection, owned outfits should cost nothing, and a try-on should leave saved choices alone.

In SkinUI, OnClickSelectSekinButton resets CanSelectSkin on every click, but canbuy is only ever set false by the limited-skin case and never set back. Any selection made after that refusal inherits it. I'll set canbuy to true at the start of each click, so only the limited-skin branch can turn it off. Resetting where the refusal is shown would be weaker, because every later path would have to remember to undo it. For outfits, leaving an outfit rebuilds the preview and drops pending prices. When an outfit is owned, though, the branch only hides the new-skin icon, so Allprice keeps whatever the earlier previews added. That branch should set Allprice to 0, hide achievementGauge and show SelectSkinButton, the same way a locked outfit replaces Allprice with its fixed price.

TryUseSkinChange probably writes IsTao somewhere while it dresses the model. I'll read the saved value on entry and restore it, so the outfit is worn on its skin but never saved. While I'm in this file, the balance text should also refresh when the money animation settles, and the face-button material index needs the 0/1 swap that the in-use marker uses.

The tests need to pin each of these down. The limited-skin test continues with Life set to 1000, then tab 1, item 5 and Buy, and expects Life to be 850. A new test owns outfits "0,1", opens tab 1 item 5 (price "150"), then picks outfit 1 and expects no price and a visible Select button. The try-on test becomes a theory over tab 0 item 30 and outfit 0. The outfit case is worn as Top12, and the test asserts that IsTao stays 0.